The step-by-step FEM model routine that RebarCageBuilder is supposed to run (solve the model, then build the stress fields, legend, axes and labels) cannot be started today. Its nested iterator has a MoveNext with all its steps, but none of the state, owner reference, working values or other enumerator members that MoveNext relies on, so the class does not build. I want this routine to be a complete coroutine that can be started from the beginning through StartCoroutine, the same way the other builder routines are started.

FemModelRunner is a partial nested class that declares IEnumerator<object>, IEnumerator and IDisposable, but all it holds is the hand-written MoveNext. Per its own comment, each case is one step and state is set to -1 while a step runs. MoveNext therefore needs the int state, the current yielded value, an Owner back to the RebarCageBuilder, and fields that keep values alive between steps. These include the mesh and element sizes, the X/Z bounds and centre, top and bottom, maxStress, the Model, the lists of node positions, loads, displacements, stresses and strains, the triangle elements, and the field, legend, axis and label GameObjects. None of these exist yet, and Current, Reset and Dispose are missing too, so the interfaces are not implemented.

I will not rewrite the routine as a yield-based method. I will follow the shape the builder already uses for NullWaitIterator, PylonRunBuilder, PylonLineBuilder and FloorMeshGenerator. That means a constructor taking the starting state, a public Owner field set by an object initializer, an empty Dispose, and both Current properties returning the same stored value. Reset throws NotSupportedException. Because MoveNext is already written step by step, this keeps it untouched. The fields must be instance fields, since locals would not survive a yield.

Reset is unsupported, so a rerun needs a fresh instance. Dispose does nothing, so a coroutine stopped part way leaves any GameObjects it already created. Alongside this, the builder needs a public method that returns a new runner with state 0 and Owner set, and the helper names MoveNext calls must exist on the builder. A test should start the runner at state 0 and check that Current matches each yielded value, and that Reset throws.